The job builder UI tests leave the console's saved tab layout behind. The console saves its open tabs on closing, and a console later started on the deep tabs these tests reach does not come up. That breaks later tests or runs. Each test should leave no saved layout behind.

JobBuilderTests drives the console through the job and run forms, so each test ends with the console sitting on deep tabs. When the console closes, it writes its open tabs to Customs.xml. That file is probably next to the assembly, the same folder as HsmCommander's Location. The next console start restores those tabs and does not come up. So the state one test leaves poisons the next.

xUnit creates a new test class instance for each test and calls Dispose after each test if the class implements IDisposable. I make JobBuilderTests implement IDisposable and delete Customs.xml in Dispose. I prefer that to cleaning up at the start of every test or inside each test body, because it covers every test, including ones that fail part-way. File.Delete does not throw when the file is missing, so a test that never saves a layout is fine. I should still check that the console has actually closed and written the file before Dispose runs. What a test should pin down is that a test following another one still gets a console that comes up.